The campfire's light zone gets its heat value, but it has no physical extent, so a cold sheep beside the fire probably warms no faster than one far away. Standing near a burning campfire should warm creatures noticeably more than standing away from it.

Right now the campfire prefab builder creates a "LightZone" child carrying a LightZone component and nothing more. The test confirms that the zone reports FIRE_HEAT while the fire burns. But with no collider and no special layer, nothing can probably enter the zone, so its heat likely never reaches anything standing nearby. The old test only checked that a cold sheep at 0.6 ends up above -50, and that probably happens anyway through some general warming. So the gap is the missing trigger volume.

I will keep a reference to the child, put it on the "ColorZone" layer (which I assume the zone detection queries), and add a trigger SphereCollider with radius 1. That reaches the sheep at 0.6 but not one at 4. I still need to check that the ColorZone layer exists and that the trigger does not collide with anything solid. I will tighten the test so that, after the same 3 seconds, the sheep near the fire has to be more than 1 degree warmer than the one standing away.